In the exporter configuration tree, toggling a node that has focus but is not highlighted (for example after Ctrl+clicking it twice and pressing Space) flips the checkbox but leaves the exporter's Enabled setting unchanged. The checkbox and the stored setting should always agree.

In the single-node branch of the toggle handling, the code computes the new state as `value` and assigns it to `e.Node.Checked`. Before that, though, it writes `e.Node.Checked` into the object through `datEnabled.SetValue` inside the write transaction. At that point the node still holds its old checked state, so the object gets the stale value. The checkbox then flips to `value` and the two drift apart. The multi-selection path probably goes through different code, which would explain why only the focused-but-not-highlighted case shows the bug.

The fix is to pass `value` to `SetValue`, the same value the node receives, so both come from one source. Reordering the two statements would also work, but it would tie correctness to statement order for no gain.

The existing test already leaves the Text Exporter disabled. I'll extend it: Ctrl+click Text Exporter (#001) twice so it is focused but not highlighted, press Space, then assert that its Enabled is true and its node is checked.